The admin sync of a local table into the global database gets the wrong key for tables whose entity type has no ID field and does not declare its own key. ConsStepsOfPurchase is one of these. The object description falls back to the first field (Active) as the primary key, so rows are matched by a flag rather than by TypeID, and steps are not pushed row for row. The described key should match the table's real PRIMARY KEY, so that syncing consStepsOfPurchaseTable keeps every row and its edits.

Today the object description for a BaseObject type picks its key in a fixed order. If the type overrides PrimaryKeyName, that value is used. Otherwise "ID" is used when the attributes have it. Failing both, the code loops over the attributes and takes the first field. For ConsStepsOfPurchase the first field is Active, which is not unique. Anything that keys rows by PrimaryKeyName, probably the sync, then collapses or mismatches rows. The table itself declares TypeID as PRIMARY KEY in its creation script, and the description should follow that.

Other fixes are possible. One is a PrimaryKeyName override on ConsStepsOfPurchase, but that sets ownKey. ownKey also makes Identity true for an int key, and TypeID is not an identity column. Another is a hardcoded name list in the describer, which would not scale to other tables. The source of truth is the embedded creation script, the same resource BaseObject.CreateTable finds: names containing ".DataBase.Scripts." and ending in " <Table>.sql". I'll scan the type's assembly manifest resources for it. I'll use a case-insensitive regex to pull the bracketed column that has PRIMARY KEY later on the same line before any comma, which matches an inline column constraint. I put this step after the ID check and before the first-field fallback. Then ownKey and the ID case don't change, and Identity stays false for TypeID, since it is neither ownKey nor "ID".

Edge cases follow. If there is no matching resource, or no PRIMARY KEY match in it, ScriptKey returns null. Coalescing it to "" makes ContainsKey fail, so control falls through to the first-field loop as before. A table-level PRIMARY KEY ([X]) constraint won't match the pattern, and that case keeps the old behaviour. The resource suffix needs the leading space so "Foo.sql" doesn't also match "BarFoo.sql". The xml doc on FillFrom should describe the new fallback order.

The test should recreate ConsPurchaseType and ConsStepsOfPurchase and seed local from global. It then edits a step by TypeID and pushes both tables through formAdmin's sync page. After that it checks that the global step count equals the local count and that the edited RusName arrives. Alongside this, the sync page labels overlap the checkboxes, so they move beside the boxes, and the same test asserts that none of the boxes intersect the labels.